Salary processing produces wrong deductions in several cases. Employees who are not in the provident fund still get a PF deduction worked out whenever they have an "Arrears Basic" or other earning row. Women with gross pay up to 10000 are charged 175 professional tax, or keep a leftover value, when they should pay nothing. For Odisha at the top slab, the month makes no difference: 300 is charged every month instead of 200, with 300 only in February. Another state's top slab charges 2496 a month instead of 208. Payslips and statutory figures must be correct.

In the earnings loop, each row adds its amount to TotalOtherEarning. For an "Arrears Basic" heading with TotalBasic below 15000, TotalStaticPf is rebuilt from basic, medical, conveyance, components 5 to 10 and the arrears, less short time, and Pf is recalculated from SalPFemp. Separately, when TotalBasic is 15000 or more, every earning row rebuilds TotalStaticPf from basic, the running TotalOtherEarning and component 5. Neither block looks at addEmpPrviDentFund. That is the cause: an employee outside PF gets a non-zero Pf as soon as an Arrears Basic row is processed, or any earning row when basic is 15000 or more. I plan to require addEmpPrviDentFund == "Yes" in both conditions. I won't skip the whole earnings block for non-members, because TotalOtherEarning must still accumulate for gross. EDLI_Sal is still set to 15000 plus the arrears for everyone, and the earlier pension figure is not recalculated. Both are outside this fix, though EDLI for non-members probably deserves a look later.

For women's professional tax, the current code charges 175 for gross above 7500 up to 10000 and 200 above 10000. It leaves ptax alone at 7500 or below, so a value from an earlier branch or an earlier employee can carry through. I am making the lower test GrossSal <= 10000 and setting 0, which covers both the 175 band and the untouched band. The later February and non-February checks still overwrite ptax for gross of 10000 or more. The boundary at exactly 10000 therefore depends on those checks, and a test has to pin it down.

In the Odisha top slab (GrossSal >= 25001), both branches give 300. The month test also reads comboBox1.SelectedText, which is the highlighted portion of the combo's text and is probably empty in normal use, so it would not match "February" anyway. I'll switch to comboBox1.Text, matching how a month comparison should read the selected item, and pay 200 outside February. For the state handled just before Puducherry, the GrossSal >= 15001 slab charges 2496, which is exactly twelve times 208. It looks like the annual figure was used as a monthly deduction, so it becomes 208.

The same PF and female-ptax logic is duplicated in other salary forms (AddEmpProvidentFund, EmpPf, Gender/Gross, EarnCalculation). They need identical changes, or the different screens will disagree on the same employee. The Odisha February branch appears in at least one other form as well and should be checked there too. The comments in each place need to describe the new behaviour rather than the old slabs.

Tests should cover these cases. A non-PF employee with basic below 15000 and an Arrears Basic row, and one with basic of 15000 or more and several earning rows, must both keep Pf at its earlier value while gross still includes the earnings. A PF member must produce the same TotalStaticPf as before. Women at gross 7000, 9000, 10000 and 10001, in both February and another month, must pay 0, 0, the boundary result and 200 or 300. Odisha at 25001 must pay 300 in February and 200 otherwise. The other state at 15001 must pay 208.